In both `InDistance` overloads in `CommonLib`, the local holding `targetPosition - selfPosition` is named `distance_`. That name is easy to mix up with the `distance` parameter, which is the threshold. Rename the vector so the methods read clearly. Their behaviour must not change.

Each `InDistance` overload subtracts `selfPosition` from `targetPosition` and stores the result in `distance_`. It then squares the `distance` parameter in place and checks whether `distance_.sqrMagnitude < distance`. So the strict less-than means a point exactly at the threshold counts as outside. The ratio overload also sets `ratio` to `length / distance`, or to 0 when both are zero. With `distance_` and `distance` next to each other, it is hard to tell which is the vector and which is the radius, and that is worse once `distance` is reused to hold its own square. Calling the vector `difference` says what it is, and the parameter name, which callers may use, stays as it is.

This is a rename only. The comparison, the in-place squaring, the zero case for `ratio` and the return paths all stay as they are. I am leaving the unused-looking `length` local in the first overload and the repeated `sqrMagnitude` call alone, so this change stays purely about naming. No callers are affected, because the variable is local. Any existing tests should still pass as they are: inside the threshold returns true, exactly at it returns false, and the ratio values are unchanged.